The UTF-8 conversion helpers in the Mosel .NET interop layer break on the current runtime. Converting a string to UTF-8 bytes depends on returning a SafeArray through P/Invoke, and that marshalling is not supported here. Code that converts strings for the engine, or decodes UTF-8 buffers and char pointers it gets back, fails. All three conversions should work using only managed code. They should keep their current signatures and NUL-terminated semantics, and give null for null input.

At present `AsUtf8` declares all three conversions as P/Invokes into xprmdn-c-helper.dll. `toUtf8` marshals its string as LPWStr and expects a SafeArray of bytes back. The two `fromUtf8` overloads both call `dnXPRM_from_utf8` and get a BStr back. The SafeArray return is what breaks: that marshalling is not available here, so encoding fails at the call site. Routing decoding through a native helper also makes every caller depend on that DLL being present.

I am replacing all three with managed code, not patching just the failing one, because the BCL already does each job. `toUtf8` appends "\0" before calling `Encoding.UTF8.GetBytes`, so the result stays NUL-terminated and can be passed as a C string. The byte[] overload of `fromUtf8` stops at the first zero byte, or decodes the whole array if there is none, which matches C-string semantics for fixed buffers. The IntPtr overload uses `Marshal.PtrToStringUTF8`, which already returns null for a zero pointer. Null arrays and strings map to null. A string with an embedded NUL would now encode past it, but decoding still stops at the first NUL.

It still needs a look whether anything else uses xprmdn-c-helper.dll. If nothing does, the packaging can drop it. Tests should pin down a round trip of non-ASCII text, the trailing zero byte, that decoding stops at an embedded NUL, a buffer with no NUL, and null in and null out for all three overloads.